The top status bar mediator imports the Alsanor.HiddenGame.Controller.Game.View namespace, which it probably no longer needs now that surrounding code is being reorganised. The stale import risks build errors or warnings and misleads readers. It should go, with no change in behaviour.

The mediator's first line packs every using directive onto one line. Among them is Alsanor.HiddenGame.Controller.Game.View. The class body declares TopStatusBarMediator, derived from Mediator, whose OnRegister pushes current values into the view. Nothing I can confirm here needs that namespace. Related work, such as the new root context and the main-menu debug mediator, probably moves or drops types in it. If the namespace is gone, the import breaks compilation. If it still exists, it is at least dead weight.

I will remove only that one directive and leave the rest of the line in the same order and layout. Reformatting the imports now would bury a one-token fix in noise. Before deleting it, I need to search the class body for any unqualified type that resolves through that namespace. If one does, I must qualify it or import its new namespace instead. The check is simply that the project compiles and the status bar still fills in on register.